The nightly sleep settlement hard-codes its balance numbers: the daily hunger loss, the daily stamina and internal-energy recovery, and the daily health recovery. Designers want these values tunable in one shared place next to the other game constants, rather than hunting for literals in the panel script.

Right now the sleep handler in SleepWarningPanel starts lossRate at 30 and lowers it by the Filled stack count. It calls ChangeTili(3) and ChangeNeili(3). If hunger was already at zero before today's loss it costs health; otherwise it calls ChangeHealth(15). Only after that does it apply the hunger loss. The same kind of cleanup is happening elsewhere: training bar durations, panel bar tween times, strength-point recovery and cap, and monster drop rate are all moving into StaticData. So I'll follow that pattern and add hungerCostPerDay, tiliNeiliRecoverPerDay and healthRecoverPerDay there, rather than making serialized fields on the panel. A serialized field would split the tuning across prefabs.

Tili and neili share one constant because they recover by the same amount. The order of operations stays as it is: the Filled reduction, the health-before-hunger check, and the day counter advancing only while alive. The new constants have to keep the current values (30, 3, 15) so behaviour doesn't shift. A test should check that one sleep with 10 Filled stacks loses 20 hunger, restores 3 tili and 3 neili, and heals 15 when hunger started above zero.